Indexing a large PST under Mono fails. With a few thousand messages in nested folders, the index comes out corrupt, or the indexing pass never finishes. Every message in such a file should be indexed, and a test should guard this.

Under Mono, Buffer.MemoryCopy gets short overlapping copies wrong. On .NET Framework, Lucene.Net does its array copies through that method. Small test stores never notice. A PST with thousands of messages in nested folders is different: the entry ids share long prefixes, so the term data Lucene writes depends on those overlapping copies, and the terms come out corrupt or the write never completes. I can't change Mono or Lucene. Lucene keeps a static default copier per element type, though, so under Mono I can set it by reflection to its own Array.Copy-based copier. This has to happen at startup in Program.Main, and again in the EngineMail test setup, which never runs Main.

The test builds a PST of 2500 messages spread over Inbox/, Inbox/Projects/ and Inbox/Projects/Old/. That gives the entry ids shared prefixes. After one Pass, IndexedMailCount must equal 2500, so a truncated or broken index fails the test. The swap does nothing outside Mono.